The GarneLor mainbiz ordering page no longer builds against the current BrideDor core. It imports namespaces that are no longer resolvable or used. When it builds a new order, it refers to enum members under names the core enums no longer define: the order type, customer type, order-man type, order status, business status and device type.

The page should compile again. Orders placed from it should record the same type and status codes that the other ordering pages now write, so that later order handling and reports treat them the same way.

The code-behind starts with a long block of using directives. It pulls in VA.Utils.DESTool, VA.UI.XPage and VA.CSharp, plus every Data, Model and Business sub-namespace of the BrideDor core (Basic, CusMgr, Goods, MainBiz, VipCard, Report, Sys, Common). Further down, the order-building code fills an order info object. It sets the order type to OrderType.DinnerTable and the customer type to CustomerType.Normal. It sets the order-man type to OrderManType.Waiter, the status to OrderStatus.Normal, the business status to OrderBizStatus.Eduing and the device to DeviceType.MobilePhone. Each value is cast to int and stored as a string.

The need is to make the page compile against the enums as they are now defined. The sibling ordering pages being updated alongside this one show the names the core now expects. The order type is Order.OrderType.Dianneixiaofei. The customer type is nested as ConsumeCharge.CustomerType.FreeCustomer. The remaining values are OrderManType.Employee, OrderStatus.Valid, OrderBizStatus.NewOrder and DeviceType.Mobile.

I will map each old member to its current counterpart rather than pick values on my own. All the order-creation pages then persist identical codes for an in-store order taken on a phone by staff. Most of the using block can go. The page probably needs only VA.Utils for DateHelper, the WebBase and Core namespaces, Model and Business for Basic, Goods and MainBiz, Config and Enums. I still need to confirm nothing else in the file relies on the dropped imports.

For the Order enums I will keep the fully qualified PRINENOR.Modules.BrideDor.Core.Enums.Order path that the file already uses. Other pages introduce a using alias for Order or a using static import. Here, though, Business.MainBiz is imported, and it probably has its own Order class. Keeping the full path avoids that ambiguity without adding an alias that could shadow the business class elsewhere in the file. CustomerType, by contrast, needs the ConsumeCharge qualifier now, because it seems to live under that container rather than directly in Core.Enums. DeviceType stays unqualified because Core.Enums is still imported.

The risk lies in the stored integers, not the names. Order_Type, Customer_Type, OrderMan_Type, Order_Status, Order_Biz_Status and Device_Type end up as numeric strings in the order record. Other code probably filters on those values, for example to find new orders, or to separate staff-placed orders from customer-placed ones. If Dianneixiaofei or NewOrder carries a different number than the old member did, existing orders and new ones may be classified differently. I need to check the enum definitions and any queries that compare these columns, not just the compile result. The customer quantity and total amount are still parsed with int.Parse and decimal.Parse. That behaviour is unchanged, so malformed input fails the same way as before.

A test should build an order through this page's path. It should assert that each of the six fields holds the expected enum's numeric value as a string: the Dianneixiaofei order type, the FreeCustomer customer type, the Employee order-man type, the Valid status, the NewOrder business status and the Mobile device type. Ideally it also compares those values with what the sibling ordering pages produce for the same input, so the pages cannot drift apart again. A plain build of the project also belongs in the check, to confirm no remaining reference depends on the imports I drop.